In the sheet tests, the private helper that reads a saved sheet's cells into a dictionary is named the same as the natural local variable for its result. Visual Basic ignores case, so the local hides the helper in the QG test, and that one call has to be written with the class name in front. Every other call site is unqualified. I want one name for the helper that never clashes with such a local, so every call looks the same. Nothing about how cells are read or checked should change.

The helper `Celle` is `Private Shared` in `FogliTests`. It reads every line of the sheet file and skips lines that start with "#". It splits each remaining line on tabs and builds a dictionary. The key is the first two fields joined, the column letter and row, giving "A1". The value is the third and fourth fields joined by a space, the background colour and the text. The tests then assert on entries such as `celle("B4")` or `fgs("P6")`.

The problem comes from the QG test, which stores the result in a local named `celle`. Visual Basic identifiers are case-insensitive, so `celle` and `Celle` are the same name. Inside that method the local hides the shared function, and `Dim celle = Celle(foglio)` would not call the helper. That is why that line is written `FogliTests.Celle(foglio)`. The other call sites store results in `ad`, `fgs` and `tapc`, or index the result directly, such as `Celle(foglio)("B2")`, so they can use the short form. The result is an inconsistency that only exists because of how the language resolves names, and anyone who names a local `celle` in a new test will hit it again.

The code offers two obvious fixes. I could rename the local, but `celle` is the most natural name for "the cells of this sheet", and the next test would likely use it again. I could keep the class qualification, but that leaves the odd call in place and does nothing to stop the next one. Renaming the helper to a verb phrase is better. "Leggi celle" means "read cells", which describes what the function does and leaves the noun free for locals. Because the function is private to this class, the rename cannot affect other files, and the compiler will flag any call site I miss.

Besides the declaration, every call site has to change. That means the qualified call in the QG test, which becomes an unqualified call, and the three calls on `fogli(0)`, `fogli(1)` and `fogli(2)`. It also means the direct-index uses that check `"B2"` ending in " dati importati" and `"A6"` equal to "FFCC00 X" in the import test, plus the `"B2"` check in the later test that also looks at `NonCompletati`. The comment above the helper still describes it correctly and can stay as it is.

I want to leave the body untouched: the `Where` filter, the `Split(vbTab)` and the key and value composition. Behaviour must stay exactly the same, because the assertions depend on the value format. Examples are "FFCC00 " for a coloured empty cell and the `Substring(c.IndexOf(" ") + 1)` trick that removes the colour. Any change there would quietly change what every test checks.

No new test is needed. The existing tests are the check: they must compile with the new name in every place and pass with the same assertions as before. If one call site kept the old name, the build would fail, which is the coverage I need for a pure rename. I will also search the class for any leftover `FogliTests.` qualification that only existed to avoid the clash.